The test helper that writes a device entry into DeviceConfig.xml puts the password in as plain text, but real configurations hold it encoded, as the configuration program writes it. Tests should produce the same form, so password-protected devices can be tested end to end.

ServiceRun.Device currently drops the password string straight into the Password attribute through string.Format. It does no encoding and no XML escaping. The service probably reads that attribute as an encoded value, so a plain password from a test never matches what the device expects. Every existing caller uses the empty default, which is why this has not shown up yet. I will encode inside the helper with mimeRiaPassword.Encode and then pass the result through SecurityElement.Escape, because the encoded text may contain characters that are not valid inside an attribute. I could instead make callers pass an already-encoded value, but then every test would repeat that step and could easily get it wrong. One thing still needs a look: the empty default. Encoding "" must still read back as "no password" to the service, or the password-less tests will break.

The transparent-mode test should use this. It starts the simulated devices with --password secret and passes "secret" to Device. It should then still reach "COM5 - 127.0.4.2 () TM  ok" and echo data through the port. While the port is open, it should also check that a mimeRiaDevice for 127.0.4.2 reports StateInUse. That check pins down that the service really logs in with the configured password and holds the device.